The request classes for stories, playlists, track editing, submission, upload and conversion look up their endpoint paths and some error texts on InitializeDeepSound. Most of those paths and texts are not defined there, so the project does not build. The track upload and convert calls also still get their addresses from a separate InstaApi helper. Every track-related endpoint should come from the same endpoint list as the purchase calls, and the shared error texts should be available where the request code expects them. Then all requests get their addresses the same way and the client compiles again.

InitializeDeepSound.ApiEndpoints holds only a few absolute endpoints today, such as Post_Registered_Purchase_API, Get_Products_API and Get_Purchase_API. Each is built through the Url helper. After them come the relative BriteRio paths. The request code refers to names the class does not have: GetStory, AddToPlaylist, EditTrack, SubmitTrack, GetUploadTrackUrl and a GetConvertTrackUrl that takes an id. One request file also imports InitializeDeepSound.Exceptions with a static using, and that nested class does not exist. The upload and convert calls still go through InstaApi helpers. So the failure is plain missing members, plus a second address source that I want to remove.

I will add each track endpoint as a static property built with Url, the same way the purchase endpoints are built, so they all share the same base address. That also matches how callers use them: as properties, except for the convert URL, which needs an argument and so becomes a method. Keeping InstaApi as the address source would leave two places that each have to know the server. The paths follow the property names in kebab case. I am not fully sure every route matches the server, so those still need checking against it. GetConvertTrackUrl appends the id to the query string with no escaping. Plain numeric ids are fine. Anything with reserved characters would produce a wrong URL, so escaping it is probably worth doing.

For the error texts I am adding Exceptions.ErrorsException. It has ErrorNoInternet, read through Android.App.Application.Context.GetText, and ErrorTextEmpty as a plain constant. The no-internet text has to be a property, not a const, because it is a resource read at run time and depends on the application context being ready. Reading it before the app starts would fail, like DoGetSystemCacheString would. The empty-text message has no localized resource, so a literal is fine. I will also update the callers: drop the InstaApi and Org.Json imports, point upload and convert at the new endpoints, and switch to the shared client accessor the other request files use.

A test should check that each new endpoint resolves to the base URL plus its path. It should also check that GetConvertTrackUrl with a sample id ends in the expected query, and that ErrorTextEmpty holds its literal text. A build check should confirm that every request file now resolves its endpoint and error-text references.